The sale screen can total a basket but cannot yet run a sale. It cannot open a sale for the customer and document type in the footer. It cannot add products by name or by barcode scan, or show a product's price, VAT, unit and stock. It cannot take the sold quantity out of stock, drop a line from the basket, or refill the basket grid and its totals. The screen needs the full cashier flow, and it should flag products at or below minimum stock. The test-only footers should show only in test mode.

Right now the form has CALCULAR_VALORES_FINAIS, which turns the footer totals into the amount to pay and the change. Nothing in the form fills those footers, opens a sale record, or touches stock. The cashier has a grid, product fields and a set of hidden footer text boxes, but nothing connects them to the sale, product and stock services the form already holds (vv, dv, pp). I want a small set of private routines that the load, combo, scanner and grid events can call. Those handlers probably need wiring or checking so they call these routines.

The footers act as the screen's state. The sale code lives in rodapeCodigoFactura, and the customer, document type, cash box and CAE codes live beside it. So opening a sale goes through vv.ADICIONAR_VENDA_INICIALIZADA with state "P" and stores the returned code there. Every later call reads that footer. On load, the footers are visible only when SIGE_Estamos_em_teste is set, the date is today, and the CAE comes from the company settings. The product combo is filled from pp.LISTAR_TODOS_NOMES_DOS_PRODUTOS, and each name is also added to its autocomplete source.

I rebuild the basket from the database after every change rather than patching grid rows by hand. The reload lists the sale's lines through dv.LISTAR_TODOS_PRODUTOS_DE_UMA_VENDA, numbers them, and sums the totals without VAT, the VAT, the totals with VAT and the CMV. It fills the footers with those sums, shows the total formatted in KZ, and then calls CALCULAR_VALORES_FINAIS. Keeping a single path for this means the additions, increments and removals cannot leave the grid out of step with what is stored.

Adding a product first reduces stock through Estoque.REDUZIR_PRODUTOS_NO_STOCK, passing a history note that names the sale. It computes the CMV from the lots that come back. It then checks dv.JA_EXISTE_ESTE_PRODUTO_NO_SEXTO. If the product is not in the sale yet, it writes a new line with the product's price, tax and reason data. When Vale_IVA is false, that line gets a VAT rate of 0. If the product is already there, it increments the existing line's quantity instead of adding a duplicate. The barcode path looks up the product code and clears the scan field. It treats an empty result, or "VAZIO" in any case, as not found and shows "PRODUTO NÃO ENCONTRADO!". Otherwise it shows the product's details and adds it. Removal finds the product's line by name and calls dv.EXCLUIR_ITEM1 with a history note. If that fails, it shows an error box, and it reloads the basket either way.

The product detail routine sets the price fields, the tax fields and three stock figures: existing, minimum and available (existing minus minimum). It turns Timer1 and the minimum indicator on when the quantity is less than or equal to StockMinimo. A product sitting exactly at its minimum therefore blinks. The quantity is read with CInt from textoQuantidade, so the calling handler has to make sure that field holds a number.

A test should cover these points. Adding the same product twice should give one line with the summed quantity, not two. The footer totals should equal the sum of the lines. The minimum indicator should come on at equality and stay off one unit above the minimum. A zero-VAT product should be stored at rate 0. An unknown barcode should leave the basket unchanged and show the not-found text. Removing a line should drop it from the reloaded grid.